Pages protected by UPMS have no standard way to send an unauthenticated visitor to sign in and bring them back afterward. Each page would have to build its own redirect. A shared call is wanted that goes to the UPMS login page, remembers the current page, and stops processing.

Inside the Passport part of the UPMS API there are helpers for authentication, such as SaveAuthInfo, which the new login page calls. Nothing sends a user who is not signed in over to a login page. I am adding a login page that checks the user ID, password and account state, saves the auth info, and redirects to ReturnURL. Its callers therefore need one helper that builds that URL and redirects. I keep the page path in a constant and resolve it with VirtualPathUtility.ToAbsolute, so the app-relative path works under any application root. The current Request.RawUrl is URL-encoded into ReturnURL so that its own query string survives.

I call Response.Redirect with endResponse set to true. The request really ends, and no protected content runs after Login(). This also means it throws ThreadAbortException, so callers should not wrap it in a catch-all. The login page only accepts a ReturnURL that starts with "/" and does not start with "//" or "/\". RawUrl is root-relative, so it passes. A test should check that the encoded return path comes back intact after a successful login, and that an empty or off-site value falls back to UserEditList.aspx.